In the temporary-group change handler, two locals are named nameOld and nameold. One holds the names of the targeted contacts and the other holds the group's own name, so they are easy to mix up. The code also has a misspelled, misleading id variable, a builder that collects recipient ids but is never read, a needless cast, and a doubled integer conversion. I want this code tidied so each value's name says what it holds and the dead code is gone, with no change to the notice text, member list or conversation record the handler produces.

Right now the handler gets the display names of the contacts in newIds from GetDiscussionGroupNameByIds and stores them in nameOld. A few lines later it reads the group's current name from MsgChatDAL.GetName into nameold. The two differ only in the case of one letter. nameOld appears only in the three notice strings for ADType "1", "2" and "3" and as the first argument to formM.TempGroupChangeRsp. nameold goes to UpdateChatRe and is also passed to TempGroupChangeRsp. The comments already have to explain which one is which, and that tells me the names are doing no work. I'll rename the targets' names to targetNames and leave nameold alone, because it really is the old group name. Then the comments only need to say what each value holds.

The loop over the sorted tempGroup.recipientIds strips a leading "3_" into checkConatctOld. That name is misspelled and wrong, because the value is simply the current id without its prefix, so I'll call it contactId. The builder nameNew doesn't collect names either. It collects the kept ids, each followed by a comma, and they are later trimmed into name, the "最新成员" string used as model.Members and passed to UpdateChatRe. I'll call it memberIds. I considered renaming name as well. It is passed to several calls and the surrounding branches depend on it, so I'll leave it as is to keep the change small.

sbrecipient gets every recipient id appended to it and is never read after that. I'll delete the declaration and the append. If anything still referred to it, the build would fail, so compiling is the check that it is really unused. Two small cleanups go with this in the new-conversation branch. The (long) cast on TxlConstants.ContactId is probably redundant: if the value is already long it does nothing, and if it is a narrower integer it widens implicitly. I'll confirm the type of ManagerId and of the constant so the build stays clean. Convert.ToInt32(Convert.ToInt32(TxlConstants.MsgServerToken)) converts twice. The outer call only receives an int, so one call gives the same result.

I'm deliberately leaving behaviour alone, including the odd parts the comments point out. Substring throws when newIds or the kept member list is empty, an ADType outside 1 to 3 leaves content.Text null, and the conversation id is passed twice to TempGroupChangeRsp. Changing any of these would alter what callers see, and that doesn't belong in a rename. The comment about dropping the trailing comma from strId stays as it is.

The only thing I need to check is that every use of a renamed variable is updated and nothing refers to the old spellings. That covers the three notice texts, the assignments and the Append in the loop, the Substring that builds name, the IndexOf test against newIds in the removal branch, and the TempGroupChangeRsp call. I also need to be careful not to touch nameold while renaming nameOld. Because those two names differ only in case, a search-and-replace that ignores case would break things, so I'll do the rename by identifier.

Tests should pin down that the output stays the same. For an invite, a removal and a leave, the notice text should still read "您邀请X加入讨论组", "X被管理员移除了讨论组" and "X退出讨论组", with X taken from the targeted contacts. The members string should still be the sorted kept ids with "3_" stripped, for example "12,7" for {"3_7","12"}. ManagerId and MsgToken on a newly added conversation should hold the same values as before.